The QC badge view model still refers to the status member `QcStatus.Ok`. The core quality-control status enum now names that member `Pass`, so the view model has to match or the app won't build. Badges must keep showing "OK" in green for passing checks, "WARN" in amber for warnings and red "FAIL" for anything else.

QcCheckViewModel copies Summary and Detail from the QC result and maps the status twice. BadgeText comes from one switch: Ok gives "OK", Warning gives "WARN", anything else gives "FAIL". BadgeBrush comes from a second switch that picks a colour: #10B981 for Ok, #F59E0B for Warning, #F43F5E as the fallback. The core enum now calls the passing member Pass, which leaves both arms referring to a member that no longer exists. The same kind of renaming is happening across the other display enums, such as the EQ filter types and monitor modes. So I rename the member in both arms and in the header comment, and I leave the displayed "OK" text and the colours as they are.

The discard fallback still turns any other status into a red FAIL. I still need to check whether any other place in the app uses the old member name. A test should check that Pass gives "OK" in green, Warning gives "WARN" in amber, and a failing status gives a red "FAIL".